The character sale tests repeat the same steps over and over. Two of them, the quick-select test and the rare-character check test, each log in, plant their own card/cardsell/ reply, press the party footer button and open the disposal screen by hand. The shared helper that opens the sale already does the same navigation, but it cannot take a custom sale reply, so these tests copy its body instead. Any change to how the sale screen is reached then has to be made in several places. The wanted outcome is one way to reach the sale screen, used by every sale test, whether or not it needs a custom reply.

At present OpenSale logs in and walks Footer OnPressParty, waits for the Party scene, calls Party OnClickCharacterDisposal and waits for CharacterDisposal. It takes no arguments, so it always uses the default server reply. QuickSelectPicksTheWeakestUnlockedCharactersOfTheRarity and RareCharactersNeedTheCheckBeforeTheSale need a custom card/cardsell/ reply. Because of that, each one calls LogIn itself, sets host.Server.Replies["card/cardsell/"] and then repeats the same four navigation steps. The only real difference between these tests and the helper is the reply.

I'll give OpenSale an optional Dictionary parameter that defaults to null. When it is non-null, the helper stores it as the card/cardsell/ reply right after logging in and before pressing the party button. That order matters because the reply has to be in place before the disposal screen requests it. This is the same order the two tests use today, so setting the reply after LogIn gives the same behaviour. A null default keeps every existing caller of OpenSale unchanged. I prefer the optional argument to a callback that runs before navigation. The only thing that varies here is one reply, and other test helpers in this round use the same shape, for example OpenBag taking the shop/luckybox/ reply and MyPage's LogIn taking a home reply.

The two tests then pass their dictionaries straight to OpenSale, and their bodies stay as they are from Find<CharacterDisposal>() and Icon("r1") onward. The reply contents stay exactly as they are, including "maxcards" in the quick-select test. Nothing new needs a test of its own. The existing sale tests still passing is the check that the helper reaches the same screen with the same data as the inline steps did.